The test host's first scene builds only the camera, event system, managers, fade and title screen. It holds nothing past that. The title screen's options, credits and save-slot buttons lead nowhere, and there is no death screen, boss UI, pause menu, cheat console or economy screen. Once the title scene unloads after the first room loads, the camera, managers and UI are lost too. The scene should hold what the real game's first scene holds and keep it alive across scene loads, so tests can drive menus, runs, deaths and saves end to end.

Today the first scene creates the main camera, an EventSystem with the Rewired input module that it does not keep a reference to, a "Managers" object with loaders and launch behaviours, a player camera, and a "Canvas" with the fade manager. The splash is built onto that same canvas. Nothing is marked DontDestroyOnLoad. The title screen unloads its scene once the first room is loaded, so everything here goes with it. The splash also has no creditUI or saveSlotUI, so those menu entries can't work.

I want the setup split into helpers that each mirror one part of the game: DeathAndBoss, RunScene, CheatConsole and SaveSlotsManagers attach to the managers, and Menus and EconomyScene build onto the game canvas. I'll keep the event system in a local so that camera, events, managers and canvas can all be made persistent in one loop. The title screen itself should not persist, because the real title UI goes away with its scene. So I give the splash its own "TitleCanvas" instead of the shared canvas. Its credits and save-slot menu then hang off that title canvas.

Ordering matters. Menus.Build looks up a UserReportingScript with FindObjectOfType, so whatever creates it must run before Menus.Build. Which manager helper adds it still needs a look. EconomyScene needs both the managers and the canvas. SaveSlotsMenu.Build takes the splash, so it has to run inside BuildSplash. Tests should boot, press past the logos, open options and check that a resolution change applies and is saved for the next launch. They should also check that cancelling returns to the menu folder, and that the managers and canvas survive the title scene unloading.